This settings page stops compiling once the parameters of the form grid's raw-control helper and the Crystal preset apply call are renamed. The page should build again and behave exactly as before. The enabled and watch-lines row must still span the grid, and linking operation types to Crystal must still force default templates and enable the core types.

Right now the page calls form.Raw with the wrap row, a width of 2 and a named span: true. The Crystal link handler calls CrystalPreset.Apply(forceDefaults: true, enableCore: true). Both calls depend on parameter names. Those names are probably changing in the helper signatures alongside this work, much as CheckUpdates moves from fromUser to manual elsewhere. Once they change, the named arguments no longer resolve and the build fails.

I could switch to whatever the new names turn out to be. Passing the values by position is simpler and stops this page from depending on names at all. The risk is order. The third argument of Raw has to be the span flag, as it is in other Raw calls such as Raw(refreshBtn, 1, false). The two booleans of Apply have to stay in their current order, force defaults first and enable core second. Since both values are true, swapping them would change nothing here. I still need to check both signatures. The check is that the project compiles, the row still spans the grid, and running the Crystal link still reports the imported count with the core types enabled.